If loading the coding schemes (číselníky) for the patient summary fails once, every later attempt fails with the same error until the view model is recreated. A later load attempt should retry instead, so a transient failure doesn't permanently break the screen.

Right now LoadCiselnikyWaitForAsync starts LoadCiselnikyAsync only when AreCodingSchemesLoaded is false and _codingSchemesLoadingTask is null. After a successful await the field is cleared. If the task faults, though, the await throws before the clearing line. The faulted task stays stored, and because it is not null, no new load ever starts. Every later caller awaits the same failed task and gets the same exception. The existing comment even describes this as intended, but it makes a network hiccup permanent.

The simplest fix is to also start a fresh load when the stored task IsCompleted. A completed task that is still stored can only be a faulted or canceled one, since a successful await clears it. A task that is still running is still shared, so concurrent callers do not start duplicate loads. The comment needs updating to say that a failed task gets replaced. A test should make the first load fail and the second succeed, and check that the second call retries and no longer rethrows.